The JiaCheng provider breaks the build while the SDK's namespaces and shared types are being consolidated. It imports a namespace path that is going away and qualifies the order type in a way that no longer matches where it lives. It should compile against the consolidated types without changing its forecast behaviour.

The JiaCheng file imports Garnevex.Logistics.Sdk.Common.Common.HTTP.RequestLogisticsInfo as a namespace. Other files in this reshuffle treat RequestLogisticsInfo as a class under the HTTP namespace, for example the new Logger calls Common.HTTP.RequestLogisticsInfo.HttpWebClient. So that using directive probably no longer resolves, and the class is already reachable through the existing Common.Common.HTTP import. GetForecastData also spells its parameter as Model.OrderInfo. Sibling providers now alias OrderInfo and ConfigInfo to Garnevex.Logistics.Sdk.OrderInfo and Garnevex.Logistics.Sdk.ConfigInfo, so the Model qualification probably points at a stale location.

I'll drop the dead using and write the parameter as plain OrderInfo, to match how ConfigInfo is already written. One thing still needs a check: plain OrderInfo must resolve to exactly one type here, because the Model import is still present and could make the name ambiguous. If it is ambiguous, I'll add the same alias the other providers use. There is no behaviour change, so a compile plus an existing forecast call that still serializes the same payload is enough.